The data sync's auth client keeps the first access token it obtains for the whole life of the process. Once that token's lifetime runs out, every later call still gets the stale token. It should fetch a fresh token after the old one has expired.

Right now GetToken returns AccessToken whenever it is non-null. Nothing records how long the token is valid, so a long-running sync process keeps using the token after its lifetime has passed. Only a failed request, which stores nothing, ever leads to another request. The token response already carries ExpiresIn, so I can keep the moment of expiry next to the token. I'll store it in UTC, computed as now plus ExpiresIn seconds, and I'll treat the cache as valid only while AccessToken is non-null and the current UTC time is strictly before that expiry. I'll also update the doc comment so it stops promising lifetime-of-process caching.

A test should pin this down. It can use a local listener that issues tokens with expires_in of 0. Two successive GetToken calls should then return tok-1 and then tok-2. The test must reset the cached AccessToken through reflection before it runs and again afterwards, so other tests see a clean cache. Because expiry is zero and the check is a strict less-than, the second call always refreshes, and the test stays deterministic.